The report upload helper in ZrReportCommon no longer builds against the current BRARITOR model and sample libraries. Sample-related types are now reached through a different import, the file-explain tag for report files has a new name, and GetBySampleID takes the file location under a renamed parameter. UploadFile and the uploaded-file lookup need to compile again and keep behaving as before.

Right now UploadFile and the method that resolves an uploaded report's file name both call FileExplainInstance.GetBySampleID with FileExplainTagEnum.ReportExcel. UploadFile also passes the path as the named argument filePath. The file imports BRARITOR.Model.Sample as a namespace and also imports ZrReport.Extend. Against the updated libraries, Sample is probably a class rather than a namespace. The report tag is now ReportSource, and the parameter is spelled absoultePath. I keep that odd spelling exactly, because a named argument must match the declaration. So the fix is a `using static BRARITOR.Model.Sample`, the new enum member in both calls, and the renamed argument. I also drop the ZrReport.Extend import, which probably no longer resolves or is no longer needed. I could switch to a positional argument to avoid the odd name, but naming it keeps clear which optional parameter gets the path.

ReportSource has to mean the same thing ReportExcel did. If it doesn't, the SQL from ToGetUploadFileNameSql and the FTP path would point at different rows, so that mapping still needs a check. Sibling files in the same project are being updated the same way, for example by fully qualifying calls to BRARITOR.Sample.Extend.Extend. A test should check that UploadFile with a known path builds a fileExplain carrying that path, and that the lookup still returns the stored file name.